The placement of text frames and text documents in the drawing model is typed inconsistently. The model classes declare it with one loosely named global enum, while the reader parses it into a different, obscurely named enum. The placement value should use a single, clearly named enum within the OOModels namespace in both places. The default when no placement is given should remain "best fit".

Today the reader builds a TextFrame by checking whether a.Name is null. If it is, Placement gets fhp.bestFit. Otherwise the name goes through ParseNullableEnum<fhp> and .Value is taken. TextDocument uses ParseEnum with fhp.bestFit as the fallback. Yet TextFrame.Placement and TextDocument.Placement are declared as global::PlaceKind. The reader and the model therefore name different types, which probably does not line up at all. Neither fhp nor PlaceKind says what the value means. I want one enum in Drawing.OOModels that both sides share, so I am retyping the field and property in both model classes as DataLabelPosition2 and pointing both reader paths at it. Its members must carry the serialized tokens such as bestFit so that parsing by name keeps working. That matches the nearby switch to token-named members like LegendLayoutPosition.r, DataLabelAnchor.r and ScaleAnchor.ctr. The stray OpenXmlFormat usings become unused and can go.

I am keeping the two reader paths as they are. The null check still yields bestFit for TextFrame, and ParseEnum still defaults to bestFit for TextDocument. An unrecognised non-null name in the TextFrame path still goes through .Value on a nullable, which probably throws; I will look at that separately. Tests should pin down three things: a missing placement gives bestFit for both types, a valid token parses to the matching member, and both model properties accept and return the same enum.